Granting a user access to the current menu is unreliable. If the user has no other menus, nothing is saved. If the menu is already listed, it gets added again. The user should end up with exactly one row for this menu, with full access, and that change should always be saved.

Right now, after loading the user's menus with GetMenuItems, the code checks whether any row belongs to a menu other than currentMenu. Only then does it add the new row and call ube.Persist. That check is the wrong question to ask. A user whose only row is this menu, or who has no rows at all, never gets the access granted or saved. A user who already has this menu plus some other menu gets a second, duplicate row for it.

I'll look up the row for currentMenu.Id directly. The lookup guards against rows whose Menu is null. If the row exists, I set IsShow and AllowAll on it so the access is full. If it doesn't, I add um. Persist then runs in both cases. Tests should cover three starting states: no menus, only this menu, and this menu plus others. Each should end with one row for this menu, with IsShow and AllowAll both true, and the user saved.